Relisting with advertising photos fails because the check demands that each photo's stored path already exists as a file on this computer. The photos synced from the cloud live in the local field cache, so the check should use those cached copies.

Right now the code takes the cloud document's undeleted advertisement photos, puts the cover first and then orders the rest, and collects each photo's Path. It then throws "廣告照片還沒完整下載到這台電腦，請等同步完成。" if any path is null or has no file. A photo's Path is probably the cloud's own path and not a file on this machine, so the check fails or points at the wrong file even after sync has finished. Instead, I'll map each photo to its cached file through FieldCache.Media, passing member, cloudDocument.Id and the photo's Id.

The filter, the ordering (cover first, then by Order) and the existence check stay the same. Only the source of each path changes. If FieldCache.Media can return null, the null check still catches it. A test should show two things. First, cached photos pass the check in the order 2, 1, 3. Second, a missing cache file still throws the same error message.